Toggling a button between enabled and disabled does not reliably restore its normal look. Re-enabling tints the currently shown image black instead of restoring the original, and a disable while hovered bakes the hover image in. Enabled and disabled states should always show the cached images.

Today setEnable caches _pic into imageEnabled and a Gray-tinted copy into imageDisabled on the first call, but never uses them. It reruns ImageTool.颜色叠加 on whatever button.Image holds at that moment: Gray when disabling, Black when enabling. So enabling does not undo disabling. It layers a black overlay on the gray result. If the pointer is over the button, the hover image is what gets tinted. Repeated toggles can drift further each time. The fix is to assign imageDisabled or imageEnabled directly. This also avoids recomputing the overlay on every call, and the doc comment must say so.

button_MouseLeave sets button.Image to imageNormal unconditionally. If imageNormal was never set, that probably blanks the image, possibly wiping out the disabled image, so I guard it with a null check. A test should toggle setEnable(false), then true, several times, including while hovered. After each step, button.Image should be the same cached instance, and a mouse leave with imageNormal null should keep the current image.